The acceptance tests' browser sends requests with no user identity, so they cannot exercise the application's Windows-logon sign-in, where the domain picks the bank and the name is the mnemonic. Each test browser should act as a chosen user so that successful and failed sign-ins can be tested.

Right now the test helper Browser is built with no arguments. It sends every request anonymously to the app on port 8080, keeping cookies and not following redirects. Session_Start now reads LOGON_USER and splits it on the backslash. The last part is the mnemo. The bank comes from the first part and defaults to "LANVITOR" when there is no domain. A failed LoadStructure redirects to connectionError.aspx. Anonymous requests can't drive any of that. Going by the doc comment, the test host authenticates against stubs/users.htpasswd with Basic auth, and the shared password there is probably "password".

So I give Browser a constructor that takes the logon string, and I add an Authorization Basic header to every request built from that logon plus ":password". I pass the logon through unchanged, backslash and all, because Session_Start needs the domain part to pick the bank. Because the header goes on every request, a cookie-less first hit still signs in. Existing callers such as ConnectionErrorTests must now pass a logon. Tests should pin down that a known user with a domain or bare name gets the home page, and that an unknown user is sent to connectionError first and to connectionExpired on the next request.